Loading a second picture for Gun Skins currently destroys the previous picture texture, even if a gun is still wearing it. That gun then loses its skin. A gun already skinned with a picture should keep it when a new picture is loaded, and this needs a regression test.

In GunSkinSystem, loading a picture first builds a new Texture2D. It then destroys `_pictureTex` whenever it is non-null, and only after that stores the new one. If an entry in `_skins` still has that texture as `Applied`, the gun is left pointing at a destroyed texture. The fix keeps the old texture alive whenever any skin entry still references it, and destroys it only when no entry does. While I'm in that code, the path where `LoadImage` fails also leaks the temporary texture, so it should be destroyed there too. Textures that a skin keeps are probably freed when that skin is removed, but that release path still needs a look.

The test skins a gun with stripes.png, which is 40x20. With no gun in hand (`hold right none`), it rescans, picks a new 30x10 dots.png, and waits. It then asserts the gun's texture still reads 40x20. That pins down both that the old texture survived and that the new one wasn't applied to the gun.